The Device Model entry reports its condition code as Conditional, but, like the other device-description entries, it should be Dependent. Validation and reporting built on these descriptions then show the wrong requirement level. Its value type must also match the library's current string value type.

Today the Device Model description returns eCondition.Conditional from CondCode. Its ValueConstraints uses eValueType.STRING with an Opaque test, so any model text passes once length and character set are satisfied. Whether the field is actually needed is decided elsewhere, so the code here only labels it. That label is wrong: these device entries are dependent fields, and in the eCondition numbering (1 Mandatory, 2 Conditional, 3 Dependent, 4 Optional) they belong at 3. I return eCondition.Dependent and leave the real condition evaluation where it is.

The same correction applies to the sibling device entries (make, manufacturer, type, serial number) and to the comment and decoding-instruction entries, so they all stay consistent. The STRING spelling probably no longer matches the member String in Library_AN.Values.eValueType, so I switch to String everywhere in the same pass. The Opaque test stays. A test should check that CondCode is Dependent and that ValueConstraints reports the String type with an Opaque test.